When the operator declines a TEF transaction instead of confirming it, the negative answer goes out as the wrong function code. This happens in the three text-file integrations (ConvCard, the standard gerenciador, and SiTef). The confirmation path already sends CNF correctly. The non-confirmation path should send the protocol's non-confirmation code, NCN, so the TEF manager undoes the pending transaction. Otherwise it may treat the reply as something else and leave the sale in an inconsistent state.

Three routines build a confirm-or-undo request the same way. Each fills s012_000 with the NSU and s027_000 with the control code of the earlier transaction, then calls oCC.Executar with a ternary on bConfirmar. True picks TEF_Funcoes.CNF. False currently picks TEF_Funcoes.DNC. The comment in the ConvCard routine also describes false as selecting DNC, so the wrong code is consistent across all three. For an undo of a pending transaction, the code we want is NCN, the non-confirmation the manager expects.

The fix is to swap DNC for NCN in each of the three calls, on clsConvCardTxt, clsGerenciadorPadraoTxt and clsSitefTxt, and to update the comment to match. I'm keeping the shared ternary shape rather than splitting it into separate branches, because the request fields are identical for both outcomes. Only the function code differs. I need to check that each of the three TEF_Funcoes enums actually has an NCN member and that Executar maps it to the right header string in the request file. If any enum lacks it, that enum has to gain it. DNC should stay where it is for any other caller that uses it legitimately. I haven't checked for such callers yet.

A test should drive each integration with bConfirmar false and assert that the written request carries NCN, along with the NSU and control code. A second case with bConfirmar true should still produce CNF, so the confirmation path is pinned as well.